When a date or nullable date field is used as a filter without a Begin or End suffix, the value is parsed but no condition is applied, so every row comes back. Filtering by a plain date should return only the records that fall on that calendar day.

Right now, for DateTime, DateTimeOffset and their nullable forms, the method converts the value into a "yyyy-MM-dd HH:mm:ss" string. It only adds a Where clause when dateProp is BdFieldDateInfo.begin (field >= value) or, probably, end. When dateProp is BdFieldDateInfo.none, nothing is added, yet the method still returns true. So the caller thinks the filter was handled while the query stays unfiltered.

An exact equality on the field would almost never match stored timestamps that carry a time part. Instead I'll take the value's Date and build a half-open range: field >= day start and field < the next day's start. That avoids end-of-day precision problems and works for any time of day. The parameter names get DayBegin and DayEnd suffixes so they don't collide with the existing Begin parameter. A test should check that a value with a time part still matches rows from the whole day and excludes midnight of the following day.